Two problems in merging soldier units. After the player completes a merge, the merge tutorial pointer stays on screen. Dropping a unit onto another unit can also throw a null reference when no unit is currently selected. The tutorial hint should go away once a merge happens, and drops with nothing selected should be ignored quietly.

In ItemMerge, the merge path reads the current soldier's name, asks GameManager.mergeManager.NextLevel for the next level, and sets mergeManager.Merged to true. Nothing on this path touches the tutorial pointer object held by the merge manager, toutorial_obj. So once the player has done the merge the hint is meant to teach, the pointer stays visible. Merged is set whatever NextLevel returns, so I'll hide toutorial_obj right there. That way it goes away even if nextLevel is null.

The drop handler compares MergeManager.selected.characater.Name with its own characater.Name without first checking selected. If a drop arrives while selected is null, perhaps after a deselect or a quick second touch, that dereference throws. A null check in front of the comparison makes such a drop simply skip the level-up branch. A test should cover two things: a merge hides the pointer, and a drop with selected set to null neither throws nor changes either unit.